The test suite has grown tests that pin the internals of helpers rather than what players see. One builds IL instruction lists by hand to check how the storm-wind IL rewriter finds float loads and swaps them for a call. Tests like this break whenever the rewriter is refactored, even if the game behaves the same. I want the suite trimmed to behaviour-level tests, so internal cleanup isn't blocked by brittle checks.

Right now IlRewriterFindsFloatLoadsAndKeepsLabels hand-assembles a list of CodeInstruction entries. The first carries a Label from a throwaway DynamicMethod and a BeginExceptionBlock, and the list mixes Ldc_R4, Ldc_R8 and Ldc_I4 loads. The test asserts that StormWindIlRewriter.FindFloatLoads with 40f returns indices 0 and 4. It then calls ReplaceLoadsWithCall with BonusCapBridge.GetEffectiveCap and checks that the replaced entries call it, keep their labels and blocks, and leave the other opcodes alone. That ties the test to the helper's exact signatures and to Harmony's instruction model, not to any outcome in the game. The harness-driven tests in this class check behaviour through the log and the error list, for example the Wind Totem override message, and that is the level I want to keep. Other test files get the same pruning: the settings-binding and persistence tests, the splash emission multiplier test and the plugin-match install test.

I'm dropping the whole test rather than rewriting it, because any version would still pin the rewriter's internals. Within it, System.Reflection.Emit is needed only for DynamicMethod, Label and OpCodes. I still need to confirm that no other test in the file uses those before I drop that using. HarmonyLib stays, since the file probably still relies on it elsewhere. That needs a quick look too.